When a vehicle parks in a zone, ParkingChecker looks up the PassengerHelper component again for every field it sets. That repeated lookup is wasteful, and a wrongly wired object only fails at runtime, partway through boarding. The zone should hold a direct, typed reference to the passenger helper and hand it the boarding data through that reference.

Right now the arrival code treats PassengerHelper as a plain object reference. Each time it hands over the passenger array, the per-passenger Obj values, AllSittingPaths, PickFromOneLocation, gamePlayContrRef and the CaptainArived flag, it calls GetComponent<PassengerHelper>(). That is five lookups plus one per passenger in the loop, all for the same component. If the assigned object lacks the component, each call returns null and the first assignment throws. I'll type the field as the component itself, so the inspector only accepts a valid target, and write straight through it. I'm keeping the rest as it is: the order of assignments, the Obj copy loop, setting CaptainArived last, and deactivating the zone afterwards.

The field's declared type has to change along with these uses. Inspector references already assigned in scenes or prefabs will probably not carry over from the old type, so I need to check them and reassign them where needed. A play-mode check should confirm that after parking, the helper holds the zone's passengers, sitting paths, pick-location setting and gameplay reference, that CaptainArived is true, and that the zone object is inactive.